The registry editor's user-hive loading and unloading goes through HKEY_LOCAL_MACHINE. A user's hive such as a user's ntuser.dat belongs under HKEY_USERS, which is where Windows mounts per-user hives and where other tools look for them. Loading and unloading user hives should target HKEY_USERS. The interface documentation should also describe that behaviour instead of the LOCAL_MACHINE one.

Right now `LoadUserHiveFromFile` and its unload counterpart pass a `uint` constant for HKEY_LOCAL_MACHINE (0x80000002) to `RegLoadKey` and `RegUnLoadKey`, declared through DllImport with a `uint` hKey. A loaded user hive therefore lands under LOCAL_MACHINE. That is not where per-user hives belong, and the interface comments say the same wrong thing. I'll replace the constant with HKEY_USERS, 0x80000003. I'll also stop declaring the handle as `uint`. HKEY is a pointer-sized handle, so `IntPtr` is the correct marshalled type. The predefined value must be built with `unchecked((int)0x80000003)` so it sign-extends the way Windows expects on 64-bit. A plain `uint` only happens to work, so both extern signatures change to `IntPtr`, and I'll keep the value as a static readonly field. The success check stays the same: a return of 0 means success, and exceptions still yield false.

The interface doc comments for the load and unload methods need to say HKEY_USERS. Callers that read keys back through paths like HKLM\<subhive> probably need a look, since those paths would now be wrong. A test, run elevated, should load a sample hive file, check that the subkey appears under HKEY_USERS and not HKLM, then unload it and confirm it is gone.